Some local variable names in the props and scene scripts are misleading or unclear, such as `_hited` in the spikeweed prop. They make the code hard to follow. Rename them to say what the values mean, with no change to gameplay.

The prop sets its state to destory and, when the hero is not immune to spikeweed, calls ChangeCapNum(-1). It stores the bool result in `_hited`, plays the `_barrierBoom` effect and, only when that result is false, triggers the camera white screen. The name `_hited` misleads. The hero is already hit on every path through this branch, so the flag does not say whether a hit happened. It tells apart the outcomes that ChangeCapNum reports, and false is the case that gets the white screen. I plan to call it `isNormalLoss`. I still need to check ChangeCapNum's return meaning to make sure "normal" matches what true means there.

I could invert the bool and call it something like `isSpecialLoss`, but that would flip the condition. A pure rename keeps the logic exactly as it is. In the same pass, `num` in the rocket prop becomes `_passedRows` and `turple` in the control-mode scene becomes `isClickMode`. A check should confirm that the white screen still fires only when ChangeCapNum returns false, and that the immunity skip is unchanged.